The social tests never check what happens when the player turns down a request to join their alliance. The denial should show the player its confirmation text, mail the applicant a request-denied message, and leave the alliance's member count as it was. Several tests also wait for "the last inbox mail is of type X". That wait can be satisfied by an older mail already in the inbox, so the tests can open the wrong message and pass or fail for the wrong reason. The mail waits need to be reliable before more cases are added on top of them.

The helper `OpenMessage` currently steps until the inbox is non-empty and its last entry has the requested type. Then it clicks the last inbox card and returns the `MessageDetailScreen`. Callers fire the triggering action first, such as `Invite(morgan)` or a raw `ServerCmdClanJoin` call, and only then call the helper. If a mail of the same type is already sitting last in the inbox, the condition is true at once. The test then clicks a stale card before the new mail has arrived. That becomes a real problem once I add a second clan request right after the first: the Jake2 request would still be last when Jake3's request is expected.

The fix is to have the helper own the ordering. It takes an `Action` for the other player's move. It records `InBox.Count` before running that action, waits until the count grows, and then asserts that the newest entry has the expected type. This pins the wait to "a new mail arrived" rather than "a mail of this type exists". Having the caller snapshot the count instead would work, but it would repeat the same bookkeeping at every call site and is easy to get wrong. Passing the action in makes the snapshot impossible to forget. Checking the type with `Assert.Equal` after the wait, rather than inside the step condition, also gives a clear failure when the wrong kind of mail arrives, instead of a timeout.

The join call is repeated in several tests as `jake.Call("ServerCmdClanJoin", new BsonDocument("clanId", PlayerAlliance.AllianceID))`, and one test reads `errorCode` out of the reply. I'll pull this into a small `Join` helper that returns the error code (-1 meaning none). Every call site can then use it, and it reads well as a lambda passed to `OpenMessage`.

The new scenario goes at the end of the invite/request test. Jake3 joins, the player waits for a clan-request card naming Jake3, and clicks deny. The test should then pin three things. First, the player sees localized string 180, which is probably the denial confirmation; I need to confirm that ID against the localization table. Second, Jake3 hears a `ClientCmdMessage` push whose inbox entry type is `MSG_TYPE_CLAN_REQUEST_DENY`. Third, `PlayerAlliance.Members.Count` stays at 2. That push check depends on `OtherPlayer` recording pushes with something like a `Heard` method taking a predicate, and on a deny message type existing in `MessageDAO`. Neither may exist yet, so both still need a look and probably some work outside this file. Whether the deny flow actually sends that mail also needs checking on the client side.

The mailbox test that opens Morgan's invite has its own wrinkle. There the invite is sent earlier, while the chat is closed, so the mail is already in the inbox by the time the test opens the message. The new helper would time out waiting for a count increase that never comes. For that case I'll click the last inbox card directly. Then I'll assert the detail screen's `HeaderText` is "Morgan Flint" and its `DescriptionText` matches localized string 183, which covers more of the screen than before. I'll also change the earlier author check to read the card's `nameTextMesh` rather than `MessageManager`'s model. That way the test checks what the player actually sees.

The remaining risk is timing. `InBox.Count` could jump by more than one mail between steps, and then `Last()` might not be the mail just triggered. In these scenarios only one mail is sent per action, so asserting on the last entry should be adequate.